The hand-range and win-rate code is littered with bare numbers: 169 for the distinct starting hands, 1326 for all two-card combinations, 65535 as the full scale of the ushort fixed-point encoding, and 13 for ranks per suit. The same values are repeated across several files, and nothing says what each one means or ties the copies together. Replace these literals with named values that say what they represent, while keeping every computed result exactly as it is today. That makes the code readable and stops the copies from drifting apart.

In this file, UshortToDouble divides by 65535.0 and DoubleToUshort multiplies by 65535.0. The three-way win-rate lookup recovers the third share as 65535 minus the other two ushorts. InitializeHandIndexToSampleIndexArrays sizes its two index arrays at 169. ToHandCount clamps to 1326 once handRank reaches 169, and the range-to-count and range-to-rank lookups return 1326 and 169 when the index is above 999. All of these are card-deck or encoding facts written as literals, and the same literals show up in the hand-range helpers, the three-layer ushort array, and the card-ID string code elsewhere.

For the fixed-point scale I'll use ushort.MaxValue instead of a new constant. The scale is exactly the type's maximum, so that name states the intent. I write (double)ushort.MaxValue for the division so it can't become integer division. For the multiplication, ushort.MaxValue * x already promotes to double, so the truncating cast back to ushort behaves as before. In the win-rate subtraction the arithmetic is still int before the ushort cast, which is the same as with the literal. For the deck counts I'll reference DeckUtil.UNIQUE_HAND_COUNT and DeckUtil.TOTAL_HAND_COUNT. The other files are to use TOTAL_HAND_COUNT unqualified, so it probably lives in that class, along with its companion. I still need to confirm both exist with the values 169 and 1326. The 999 bound stays as it is, because it is the size of the range tables and not a deck fact.

Elsewhere the same cleanup applies. The percent-of-hands divisions use (double)TOTAL_HAND_COUNT. CardIDToString takes RANKS.Length in place of 13, which is correct only if RANKS has exactly 13 entries, so I should check that. One spot currently casts each count to double before dividing; dropping those casts makes the numerator integer arithmetic. That can only overflow with absurd counts, but I should note it.

A test should pin down the behaviour that must not move. UshortToDouble(ushort.MaxValue) should give 1.0 and round-trip through DoubleToUshort. ToHandCount should return 0 at rank 0 and 1326 at ranks 169 and above. The two range lookups should return 1326 and 169 past index 999. The third-winner value should equal one minus the other two within a ushort step.